Two year-list helpers, one for policy years and one for date-of-birth years, each build their result in a local called `manufactureYears`, apparently copied from vehicle code. That misleads anyone reading them. Rename the locals to match their purpose, with no change in behaviour.

Both helpers start from a base year: the current year for the policy list, and the current year minus 18 for the date-of-birth list. They step that year and a loop counter together up to 2100, add each year as a string, and return the list. Each one also catches exceptions. The only problem is naming. The local `manufactureYears` belongs to the vehicle domain, so a reader may think these lists feed a vehicle field. I will rename it to `policyYears` in the first method and `dobYears` in the second. I won't pull the loops into a shared helper. That would be a structural change, and this is a readability pass like the other renames going in alongside it.

Nothing outside the method bodies refers to these locals, so no callers change. The returned values must stay exactly the same. A test should pin that down: the first element is the base year, the last is "2100", and the years run consecutively in between. That holds for both methods.